MainWindow is a partial class spread over several files, and many of its members are declared more than once. Properties such as SelectedEvent, PrintQuantity, PrintQuantityModalVisibility, StatusText and the gallery and sharing-background properties appear in two places, and several private fields are duplicated too. This probably stops the project from compiling. Where it does build, it is unclear which declaration the XAML bindings actually use. Each MainWindow member should be declared exactly once, in a sensible home, with the window behaving and binding as before.

This file declares a set of members as plain auto-properties: SelectedEvent, PrintQuantity, PrintQuantityModalVisibility, SelectedSharingButton and StatusText. It also declares read-only helpers for the template-selection and sharing backgrounds, PrintModalPreviewImage, SharingPreviewMode, and the _eventRepository and _allEvents fields. Another part of the class already declares PrintQuantity and PrintQuantityModalVisibility as full properties that go through backing fields and raise change notifications. A second declaration of the same name in the same partial class is a compile error. Even when it isn't, an auto-property with no notification would quietly break UI updates. Most of the other members here are probably duplicated elsewhere in the same way.

I'm removing the copies in this file and keeping the notifying versions. The plain ones cannot tell the UI that a value changed, so deleting the full properties instead would leave the print-quantity modal unable to refresh. The gallery file has the same problem in its SelectedTemplate, RecentAlbum visibilities, IsGalleryViewingRawShots and related members, and in its _sessionStore. In the state file, fields like _rawPhotoPrintQuantity, _galleryPhotoPrintQuantity, _librarySearchText and _welcomeSnapEnabled also appear twice, so one copy of each goes. The using FlashCap line here looks unused once these members are gone, and I'll drop it if the build agrees.

The risk is deleting the only copy of a member. For every name I remove, I need to find exactly one surviving declaration, and confirm it has the same type and the same default. PrintQuantity should start at 1, PrintQuantityModalVisibility should start at Collapsed, and StatusText should start at "Sẵn sàng.". A surviving declaration with a different initial value would change startup behaviour. PrintModalPreviewImage has real logic: it returns MainPreviewImage.Source for the frame, template and edit buttons and FinalQrPreview.Source for qr. Whichever copy stays must keep that logic. The LoadBitmap-based background properties need the same check. I'm also adding named keys for the values _activeScreen holds, so screen names are spelled once.

A clean build is the first test, since duplicate members fail at compile time. After that, I'll open the print-quantity modal and confirm that changing the quantity updates the screen. I'll toggle the gallery between the frames view and the raw-shots view and check the header title, and I'll switch events with and without custom template-selection and sharing backgrounds to confirm the right visibility.